When the game checks an existing login, it still goes through the older account-by-access-token lookup, and the not-logged-in result goes into a different response slot than the one the session check writes to. Separately, the web handoff create and consume flows parse their responses but never store them on the helper, so callers can't read the outcome afterward. The login check should go through the session-check request, and every handoff response should be available on the helper the way other API responses are.

Today the login-check coroutine, when AxieSessionHelper.GetLoggedIn() is true, calls StartCoroutineCallGetAccountByAccessToken with the access token and the callback. When the user isn't logged in, it fills getAccountTokenResponse with resultCode "5" and "User is not logged in." before invoking the callback. The session check request coroutine is now a private CallSessionCheckRequest in the same partial class. So the logged-in path should yield return that directly. The failure path must then write to sessionCheckResponse, as a SessionCheckResponseObj, so the callback finds the result in the slot the session check uses. I'll keep resultCode "5" and the same message so existing handling of that code still works. Yielding inside the coroutine instead of starting a separate one means the outer coroutine waits for the check. Whether CallSessionCheckRequest invokes callbackAction itself on every path still needs a look, so the callback neither fires twice nor gets dropped.

In the handoff code, the create request parses a CreateWebHandoffResponse into a local, and both consume paths parse ConsumeWebHandoffResponse into locals, so nothing outside the coroutine can inspect them. ConsumeWebHandoffResponse derives from GetAccountTokenResponse, which means I can assign it straight into getAccountTokenResponse. Code that already reads that field after a login then works the same for a handoff login. For create, I'll store the response in webHandoffResponse. I assign right after parsing and before checking resultCode, so failures are visible too. Parsing an empty body could still give null, and the later log line would fail as before; I'm leaving that as is.

The `using Core;` import looks unused in this file now, so I'll drop it, after checking that nothing else here depends on it. A test should pin down three things: a logged-out check sets sessionCheckResponse to code "5" and runs the callback once; a logged-in check runs the session check request; and after both handoff steps, webHandoffResponse and getAccountTokenResponse hold the parsed responses.